The test fixtures build the hidden tutorial panel (a "TutoPanel" holding tuto_text and tuto_objective texts, with a UITuto component) by hand in more than one place, in slightly different ways. Every test UI should get the same panel from one shared definition, so the copies cannot drift apart.

Today BoardTest's UI setup creates a "TutoPanel" child under UI.gameObject, adds tuto_text and tuto_objective as Text children in one Child call, attaches UITuto, hides the panel and assigns it to UI.TutoUI. TutorialTests repeats the same idea for rooms.TutoPanel under its canvas, but with two separate Child calls. The result is the same, but any future change to the panel has to be made twice. I'll move the construction into one protected static helper on GameTest that takes the parent canvas and returns the UITuto. GameTest is where Child already lives, so both BoardTest and its subclasses can reach the helper.

The helper has to keep the current order: build the children and add the component while the object is active, then call SetActive(false). If it deactivated first, the component's setup might run at a different time. GameTest probably does not import UnityEngine.UI, so I'll use the fully qualified Text type there. Tests should still find both text children and an inactive panel before the tutorial opens it.